The concrete SQL provider classes, such as SqlAdminTypeProvider, sit at the bottom of the files that hold their generated base classes. Any hand edit to a concrete provider is lost when the base code is generated again. I want each concrete provider kept in its own file, so that customisations survive regeneration.

Today SqlAdminTypeProvider is declared right after SqlAdminTypeProviderBase, in the same file and namespace. It carries the CLSCompliant and DataObject attributes and has one constructor that takes connectionString, useStoredProcedure and providerInvariantName and passes them to the base. Because the two classes share a file, the concrete class cannot be edited on its own. I plan to delete it from the base file and declare it again, unchanged, in a separate file under AlneVan.Data.SqlClient. Marking the classes partial is another option, but it still leaves a declaration in the generated file, so moving the class is the cleaner split.

The new file needs using directives for System and System.ComponentModel so the attributes still resolve. I am doing the same for SqlTbStokProvider and the other providers. A build should confirm that no type is declared twice and that code creating these providers through the three-argument constructor still compiles and behaves as before.